On the deal closing screen, pressing Alt+G runs the processing action, but the keystroke also keeps travelling to whatever control has focus. That can produce a stray character, a beep or a control's own Alt+G handling. Separately, loading the item tree opens a database connection, command and reader that are never reliably released, especially if the query or a field read throws partway through. Connections can leak from the pool over repeated use. The shortcut should only trigger processing, and the item load should always release its database resources.

The key handler checks for e.Alt together with Keys.G and calls EventProcessarOnClick(null, null). It never marks the event as handled, and the comment above it suggests the form is catching the key before the focused control does. Because of that, the same key event still reaches the focused control after processing starts. I'll set e.Handled and e.SuppressKeyPress to true before invoking the processing routine. SuppressKeyPress matters because Handled alone doesn't stop the KeyPress from being generated, and that KeyPress is what a text box would turn into input or a beep. I set both before the call so the event is consumed even if processing throws or opens a modal dialog.

FillTreeList takes a connection from the DataBaseConnSingleton chain, opens it, builds an NpgsqlCommand with the two parameters, reads rows into tl_itens.Nodes, and closes only the reader. The connection and command are never disposed. If a GetGuid, GetString or GetDecimal call hits an unexpected type or null, even the reader stays open. I'll wrap the connection, command and reader in nested using blocks. A try/finally would also work, but using is the idiomatic form and covers the exception paths with less noise. The existing sdr.Close() can stay inside the reader block, since disposing after closing does no harm.

One thing needs checking: whether GetDBConnection hands out a fresh connection each time or a shared instance that other code expects to stay alive. Disposing it here assumes the first. The as-cast could also yield null, and the old code would have failed on Open in that case too, so behaviour there doesn't change. The query selection, the tipo_entrega value of 0 and the column order read from the reader all stay as they are.

For testing, I'd confirm that pressing Alt+G while a text box has focus triggers processing exactly once and leaves the box's text unchanged. I'd also confirm that opening the screen repeatedly, including runs where the query throws, doesn't keep growing the number of open database connections.